Under Mono, the past-data grid in ShowPastDataWindow comes up with its row text missing or unreadable wherever RowPostPaint draws it. It needs to show the same readable text and colors it shows on Windows, so past data can be inspected on Mono.

ShowPastDataWindow's gridPastData has rows that are drawn in RowPostPaint using the row's inherited font and colors. On Windows that inheritance falls through to the grid's own Font and DefaultCellStyle. Under Mono, the inherited row style stays empty unless the row style sets those values itself, so the custom drawing gets no font or foreground color. The rows are created by setting gridPastData.RowCount = rowCount, so they come from RowTemplate.

The simplest fix is to set RowTemplate.DefaultCellStyle.Font, ForeColor and SelectionForeColor from the grid before the RowCount assignment. Every created row then carries those values explicitly. I prefer this to patching each row after creation or touching the RowPostPaint handler: it is set once, and Windows behaviour does not change, because the values match what would have been inherited anyway. Setting them after RowCount would miss the rows already built. I still need to check whether RowPostPaint reads any other inherited property, such as the back colors.

A test should open the window under Mono and confirm that a row's InheritedStyle has a non-null Font and non-empty ForeColor and SelectionForeColor.